The settings window has a Graphics tab and a Sound tab, but each shows only a placeholder line such as "Graphics settings". Nothing on the Graphics tab can be changed from this scene, so the real settings components never get exercised. The Graphics tab should hold actual rows: Fog (Off/On) and Graphics quality (Low/Medium/High), each choice a tick box. The main menu also needs the small config button in the top-right corner, with its back icon. The scene dump should report which tick boxes are currently ticked, so the state can be checked from the output.

Right now the settings window builds one tab button, one tab label and one content object per entry in `names`. Inside that loop every content object gets a placeholder label reading "<name> settings". Every tab except the first is then switched off with `SetActive (i == 0)`. So the Graphics tab carries only text, and no `FogSetting` or `GraphicsQuality` component exists in the scene. `Show` lists enabled `GUIText`s with non-empty text and nothing else, so checkbox state is invisible even where it exists.

I'll move the placeholder work out of the loop. The loop keeps building the tab buttons and content objects. After it, tab 0 gets real setting rows. Tab 1 keeps a "Sound settings" placeholder under the name "SoundTabContent" and is switched off explicitly. Tab 0 is never deactivated, so it stays visible, assuming `Make` creates active objects as it probably does. One thing I need to check is how many entries `names` has. If there are more than two, the extra tabs would lose their placeholder and would no longer be switched off. I'll confirm the array holds exactly the graphics and sound names.

Each row is the same shape, so I'll write one helper. It takes the tab, the component type, a display name, a y position and a list of choices. It makes a row object carrying the component and a name label at x 0.2. For each choice it adds a `SettingCheckbox` button starting at x 0.4 and spaced 0.15 apart, with `thisSetting` set to the choice text. Each box also gets a text label and a child named "Tick" that holds a `GUITexture`. Box names follow "NAME CHOICE", for example "Fog On". That keeps them unique and readable in the dump.

`FogSetting` and `GraphicsQuality` are different types, and I don't want a switch per type, so the helper fills the `Checkboxes` field through reflection. That only works if both types have a public field with exactly that name that accepts a `GameObject[]`. I still need to check that in both classes, because a wrong name would give a null `FieldInfo` and crash at startup. A shared base class would be cleaner, but it would reach beyond this file.

`Button` probably attaches a `ButtonEffect`, and hover or press effects don't belong on a tick box, so I'll remove it with `UnityEngine.Object.Destroy`. In real Unity that removal is deferred until the end of the frame. I need to make sure nothing reads the effect in between and that this runtime actually drops it.

On the main menu I'll add "Button_Config_Window" at the root, at 0.95, 0.9, with no text. Like the Settings button, it opens the "Config" window. I'll also add a root "ConfigBackIcon" `GUITexture` next to it. Finally, `Show` will also walk the `GUITexture`s and print "ticked: <parent name>" for each enabled one named "Tick". A test should pin that down: after startup, each setting should show exactly one ticked choice, and that choice should match the stored value. Clicking another box should move the tick. The Sound tab's placeholder should stay hidden until its tab is chosen.